The route-building code in this model is harder to read than it should be. The issuing-type value (hakkenKbn) is set from bare strings "4", "2" and "3" with nothing saying what each one means. Local names are inconsistent: a loop variable starts with a capital letter, and the direction variable is called "ofuku" while the field it is compared against is OfukuKbn. One assignment builds an object that is overwritten on the very next line. I want this tidied so the intent is obvious, with no change at all to the values produced.

I'll start with what the code does now. It builds RSRuteViaStation entries from dtaPHCond.ViaStations and skips any entry whose KeiyuNamaeCd is empty. The loop variable for this is named ViaStation, which reads like a type name. Further down, hakkenKbn is assigned literal strings. It is "4" when the first facility's FacilityQrFlg is true, and a null flag counts as false. Otherwise it is "2" when SksEtlFlg is set, and "3" in all other cases. A reader has to already know the code table to tell which value means QR ticket, bullet-train e-ticket or conventional-line express ticketless.

When NumOfPassengers is null, the code first assigns a fresh NumOfPassengers and then immediately overwrites it with the result of SetRSRuteNumPassengers(GetDtaTRList()). In the route-append branch, a local called ofuku holds "1" or "2" and is compared against route.OfukuKbn in several places. The same file already compares RoundTripKbn against named constants such as ONE_WAY, ROUND_TRIP_OUT_BOUND and ROUND_TRIP_RETURN. So the bare issuing-type strings stand out as the odd ones.

I want hakkenKbn to take named constants: QR_TICKET, BULLET_TRAIN_E_TICKET and CONVENTIONAL_EXPRESS_TICKETLESS. They must hold exactly "4", "2" and "3". I still need to check whether they already exist somewhere reachable; if not, I'll declare them next to the other constants this class uses. I'm leaving the "1"/"2" literals assigned to ofukuKbn as they are. Those values sit right beside OfukuKbn comparisons and a comment that explains them, so the payoff from naming them is small. The issuing types have no such explanation.

For names, ViaStation becomes viaStation to match normal local-variable casing, and ofuku becomes ofukuKbn so it matches the property it filters on. I need to confirm that no other ofukuKbn is already in scope in that method. The compiler would reject a clash anyway. The same kind of renaming is happening in the neighbouring seat and route files, for example rouSections to rsRsltRouteInfo and dtaRSRut to dtaRSRute, so this keeps the naming consistent across them.

Dropping the redundant new NumOfPassengers() is the only edit that could in theory change behaviour. Today, if SetRSRuteNumPassengers threw partway, NumOfPassengers would already hold an empty object. After the edit it would stay null. Because the two assignments happen in separate statements, though, an exception would leave the field holding the empty object today but unset afterwards, and any side effects of the constructor would also be dropped. I should glance at that constructor to confirm it doesn't. Everything else is a pure rename or a literal-to-constant swap, so the compiled behaviour should be identical as long as the constant values are right.

Tests should lock down the observable values rather than the names. The first group covers hakkenKbn. It should be "4" when FacilityQrFlg is true, and not "4" when the flag is null or false. When the QR flag doesn't apply, it should be "2" when SksEtlFlg is true and "3" when it is false. The second group covers via stations: entries with a null or empty KeiyuNamaeCd are skipped, and the others keep their codes. The third covers passengers: when NumOfPassengers starts null, it ends up with whatever SetRSRuteNumPassengers returns. The fourth covers the direction logic. For one-way or outbound, an existing OfukuKbn "1" route means no new route is appended; the same holds for return with an existing "2" route. Any other RoundTripKbn always appends a new route. Finally, sections are replaced only on the first matching route, and only when it already has sections.